Resource-string lookups in the property editors call the system helper through an unreadable name, so it is hard to tell that they load localized error text such as SInvalidPropertyValue. Those calls should use the readable loader name, LoadResString, consistently with the rest of the codebase.

The value setter here maps the incoming text to an integer with GetEnumValue. It checks that value against MinValue and MaxValue of the property type's TTypeData. When the value falls outside that range, it throws EPropertyError with the text for Elrevia.Vcl.RTLConsts:SInvalidPropertyValue. That text is fetched by a call on Elrevia.Delphi.Units.System under an opaque name. The call passes the unit type and a qualified resource key, which is the shape of a resource-string loader. Anyone reading this error path has no way to see that from the name.

I am pointing the call at LoadResString with the same arguments. The thrown message, the range check and the SetOrdValue path stay as they are. I am not adding a local wrapper, because the same call appears across other editors, ConvUtils, Masks, Registry and TCheckListBox. Every site should use the one shared name. I still need to confirm that LoadResString exists on System with this signature. A test should feed an out-of-range value and check that EPropertyError still carries the SInvalidPropertyValue text.